SafeString's validators let bad input through or fail with the wrong error. EncodeDecimal quietly accepts a number with several decimal points, and accepts a fraction when zero decimal places are allowed. EncodeAlphanumeric keeps underscores and accented letters. EncodeCustomerId on an empty or fractional id throws a raw conversion error. Every refusal should raise UnvalidatedInputException, and the kept value should be the usable part of the input.

In EncodeDecimal's default branch, reached with more than two pieces, the method re-encodes the first two pieces and returns that result. So "1.2.3" comes back as a plain success holding "1.2". I still encode those two pieces so that "1.2" is kept, then throw UnvalidatedInputException. When decimalPlaces is zero or less, the one-point branch should keep no point and no fraction. Any non-empty fraction then raises the same flag the over-long-fraction path sets, so "12.5" with zero places is refused and keeps "12". EncodeAlphanumeric uses \W, and in .NET \w matches underscore and Unicode letters. An explicit ASCII class, [^A-Za-z0-9], matches what the name promises.

EncodeCustomerId calls Convert.ToInt64(ToString()) twice. EncodeNumeric can leave "" or "12.5", and on those Convert.ToInt64 throws a format error rather than UnvalidatedInputException. I parse once with Int64.TryParse and treat a failed parse the same as out-of-range. The tests should pin down that each decimal refusal throws and what value stays kept. They should also check that "a b_1!'é" becomes "ab1", and that "" and "12.5" are refused as customer ids while 2147483647 still passes.